The buffering UI code calls the PI network library's buffer control directly to start, stop or dismount buffering of a server. That call should go through one entry point in the buffering configuration commands, so the library boundary stays in one place. The settings window's window-handle helper must also keep compiling.

Today the static SetControlState in this file passes the command, logical and physical server names and timeout straight to PI.Net.Buffer.SetControlState. I want every control request to go through a BufferControlCommands class under Configuration.Commands. That class holds the PI.Net dependency the configuration library avoids, so this wrapper should just forward to it with the same arguments. The signature stays as it is, so callers of this file's method need no change. I keep the forwarding method rather than deleting it, because removing it would mean finding and updating every caller. Whether anything else still calls PI.Net.Buffer directly needs a look.

The new settings model brings System.Windows namespaces into the project, and the bare Visual in GetIWin32Window is probably ambiguous or at risk of becoming so. I qualify it as System.Windows.Media.Visual. A test should check that a command sent through this method reaches the buffer layer with the same arguments.